When a report keeps failing in the insert-IDs step, the retry loop gives up after its last attempt and skips the report without telling anyone. The final failure should end up in the log file, so support can see why a report got no IDs.

Right now the retry loop runs up to maxTries (50) attempts per report. One specific exception type is already written to the log along with its InnerException. The general catch (Exception), though, only increments tries and discards the exception. Once tries reaches the limit, the loop ends and the report is dropped with nothing recorded. The comment even says it is skipped "without notice". Failures like persistent file locks are therefore invisible.

I want to capture the exception and log it with Logger.WriteToLogFile(ex, false) only when tries >= maxTries. Logging every attempt would flood the log with up to 50 entries per report, and most of those are transient locks the retry is meant to absorb. The comment needs updating to match the new behaviour. The sibling insert-IDs strategies share this pattern, so they should get the same treatment. One of them probably also needs the ExceptionHandler using directive to reach Logger. A test should force every attempt to fail and check that exactly one log entry is written. It should also check that a failure followed by a later success writes nothing.